The decoder for incoming reader and tag packets misreports several fields. Tag types come out wrong: some are cut to two bits, and the smart field-generator path swaps types 2 and 3. The motion-detect flag is inverted. Reader IDs above 255 are truncated in acknowledgement events. Two bytes of one packet layout land in the wrong fields. Tamper status is reported for tags that are not tampered. A field-generator value is wiped to zero when it is absent. Decoded events should match what the hardware sends, so that tag type, tamper, motion and reader reporting can be trusted.

Most of these fields are decoded the same way elsewhere in the file, and that is the reference I check each spot against. Tag type is the top three bits of a status byte, read as (byte & 0xE0) >> 5. The acknowledgement handler that sets t.tag.tagType instead shifts o right by 6, which keeps only two bits. Tag types 4 to 7 are lost, and the lower types come out halved. Shifting by 5 matches the other decoders. The smart field-generator branch tests the same three bits against 0x40 and 0x60 but assigns 3 and 2. Since 0x40 >> 5 is 2 and 0x60 >> 5 is 3, those two values are simply swapped.

The motion-detect test is inverted. @as is set to (byte & 0x40) != 0, and mDetectStatus is set true only when !@as holds. That flags motion exactly when bit 0x40 is clear. Comparing against 0x40 with != makes mDetectStatus true when the bit is set, which is what the flag should mean. I keep the odd "@as then if (!@as)" pattern the file uses everywhere, so the fix stays small and easy to read.

Tamper decoding is wrong in the same way in two places, once on WRITE_TAG and once on READ_TAG. Right now tamperSwitch is forced false only when bits 0x02 and 0x04 are both set, and every other combination falls through to the other branch. That branch probably reports tamper, which would explain false alarms on ordinary tags. The right reading is tamper when 0x02 is set and 0x04 is clear. So the test ANDs bit 1 with the complement of bit 2 and clears tamperSwitch whenever that result is zero. I still need to look at the body of the other branch to confirm it sets tamper true. I also need to note that batteryLow stays false here as before.

Reader IDs are 16-bit; readerID is built from two bytes in the smart field-generator parse. The pending-acknowledgement code casts c and extra1 to byte before storing them in s.reader, which truncates any ID above 255. Casting to ushort keeps the full value. That only compiles cleanly if s.reader is already ushort-wide, and since nothing else changes, it probably is. I should still check the struct definition. The repeater stays a byte cast. In the one packet branch that reads recvBuf[7] and recvBuf[8] into g and e, the two are in the wrong order. g feeds pktID later on, so the packet ID and the other field are crossed. I swap the two assignments rather than rename the variables, so the later uses stay as they are.

The fGenerator else-branch sets t.fGenerator to 0 whenever the guarding condition fails. That throws away any value t already holds when the packet simply does not carry a generator byte. I drop the else so the field keeps whatever it was. I need to check how t is initialised on that path. If t is fresh, it is probably zero already, and nothing changes for that case.

For tests, I would feed crafted buffers through each path. Status bytes 0x40 and 0x60 should give tag types 2 and 3, and 0xE0 should give 7 in the acknowledgement path. The smart generator txTime byte should report motion only when 0x40 is set. The tamper byte should be tried in all four combinations of 0x02 and 0x04, expecting tamper only for 0x02 set with 0x04 clear. Reader 0x1234 should survive into s.reader unchanged, both directly and through extra1. The swapped branch should put byte 8 into pktID. Finally, a packet without a generator byte should leave a preset fGenerator untouched.